The enum member for the OK button of the calculator drop-down host is spelled `CalcDropDownHostButtonType.Ok`. That breaks the usual .NET casing for two-letter acronyms and does not match related names such as `OKButtonAppearance`. Users must refer to it as `CalcDropDownHostButtonType.OK`, and every place that checks for the OK button has to keep working under that spelling.

The button UI element in this file compares `dropDownHostButtonType` against `CalcDropDownHostButtonType.Ok` in three places. The first is the appearance merge, where an OK button merges `cv.OKButtonAppearance`. The second is the default-appearance path that OK and Cancel share. The third is the role getter, which maps OK to `StyleUtils.Role.CalculatorSendToGridButton` and anything else to `CalculatorCancelButton`. Once the enum member is renamed to `OK`, all three references have to follow, or the file stops compiling. The renamed member has to be `OK`, not some third spelling, because it must read consistently with `OKButtonAppearance`, which is already cased that way. I am not adding an obsolete alias. The enum file is being trimmed in the same pass anyway, since several event-args classes and the `UltraWinCalcManager` using are coming out.

Nothing else in this file's behaviour changes: the Cancel comparisons and the fallback to the cancel role stay as they are. Other places that use the old `Ok` name, such as code that creates these elements or serializes the enum, still need a search. A test should confirm that an element built with `OK` takes the OK-button appearance and resolves to the send-to-grid role, and that Cancel still resolves to the cancel role.